Several workflow test classes, including the USGS test, each declare their own dark and white reference levels and their own formula for turning a reflectance into a raw sample. These copies can drift apart, and some already convert differently. I want one source for the reference levels and for that conversion, so every test makes frames the same way.

Right now the USGS test keeps private Dark = 100 and White = 1100 constants. It writes its references with them and builds each frame inline as Math.Round(Dark + 0.9 * b[band] * (White - Dark)). The unmixing and model-family tests do the same with rounding. The Python and ONNX segmentation tests and the intensity test instead cast straight to short, which truncates. A product like 0.57 × 100 can come out just under a whole number in floating point, so the truncating copies can land one count low. That is probably harmless today, but it is a trap.

WorkflowFrames is already the shared helper that every one of these classes calls for Load and Frame. So I will put Dark, White and a single Value(reflectance) on it, and not invent a new base class. Value should round. Each test then drops its constants and local Value and passes WorkflowFrames.Dark and WorkflowFrames.White to WriteReference. The breeze test's Sample = 600 comment still assumes 100 and 1100, so the shared constants must keep those numbers. The existing assertions, such as B's spectrum at 90 % here, should still pass unchanged.